The flow-chart buttons on the service control do nothing when clicked. The control's Command is assigned by the host after the control is built, but the buttons never pick it up. The buttons should use whatever command the host sets, so that clicking them opens the views they point to.

Today ServiceControl exposes Command as a plain auto-property that starts at null. The flow-chart buttons that sit over the picture probably bind to that property, likely through a binding from the XAML to the control itself. A binding to a plain CLR property reads the value once, when the binding is first resolved. At that moment the value is still null. Later, the host assigns the real command, but nothing tells the binding, so the buttons keep a null command. I want the property itself to raise a change notification, and a dependency property is the normal WPF way to do that. So I register a CommandProperty owned by ServiceControl with a default of null, and make the Command getter and setter call GetValue and SetValue. The existing Bindable and Localizability attributes and the ICommandSource interface stay in place. Implementing INotifyPropertyChanged would also work, but the control is already a DependencyObject, and a dependency property can also be set from the host's XAML.

The header comment also needs updating. It should say that the buttons are tagged too and collapse along with the images. I still need to check the XAML. The button bindings must actually point at ServiceControl's Command, and any tags on the buttons must follow the same user/service and can/nocan scheme. A test should build the control, set Command after construction, and check that each visible button's Command is the same instance. It should also check that setting Command back to null clears it on the buttons.